In the sales report, the starting month offset for the report period is wrong when the period begins on the first day of the year: stepping back one day lands in December, so the range starts at the wrong month. Mid-month start dates are also off by one. The period should start at the month containing the start date.

At the moment tuThang is computed by stepping ReportPeriod.DayStart back one day, taking that month, subtracting the month of GARRERIAMain.DayStartOfCurrentYear and adding 2. For a start on the first of a month, say March 1 in a January-based year, this works: February gives 2 - 1 + 2 = 3. For a January 1 start, though, the previous day is December 31, so the result is 12 - 1 + 2 = 13 instead of 1. A mid-month start such as March 15 gives 3 - 1 + 2 = 4, which skips the month the period actually starts in.

I'll use DayStart's own month with an offset of +1. That gives the same value as before for first-of-month starts, fixes the year-start case and gives 3 for March 15. I'm leaving denThang's +2 alone; it is probably an exclusive bound or a column offset. Its later use with tuThang still needs a look to confirm the mismatched offsets are intended. Tests should cover a January 1 start, a first-of-month start and a mid-month start.